After a control-C in the shell resets the interpreter, the `version` map in scripts should still report this host: its name, version number, info string and build date, plus the language version. Nothing checks this today, so a reset could quietly drop host details unnoticed.

When the shell gets a control-C it resets the interpreter. Host details such as the name, version, info and build date are probably added to the `version` intrinsic at setup, and it still needs a look whether the reset path runs that setup again. The other tests here only cover a fresh boot, so a reset that skips the host data would likely go unseen. Since I'm not changing any runtime code, what's needed is a regression test that pins the behaviour down.

The test boots the Player, sends "\x03" to trigger the reset, then runs a script that prints hostName, host and miniscript joined by "|", then hostInfo and buildDate on their own lines. I check these against HostInfo.name, HostInfo.version, HostInfo.info and Shell.instance.buildDate rather than hard-coded values, and expect "1.0" for miniscript. I format the host version with InvariantCulture so a locale that uses a comma decimal separator can't break the match. I use Contains on the split lines so any extra output around the prints, such as prompts, doesn't matter.